Calls to RegisterNotificationClient and UnregisterNotificationClient in the language manager explicitly cast `this` to LanguageManagerCOMLib.ILanguageNotificationClient. These casts add noise and may trigger redundant-cast warnings. They should be dropped without changing behavior, as part of a wider cleanup of redundant casts and temporaries.

In InitializeUILanguage-style setup, the code creates a LanguageManagerCOMClass and passes `this` to RegisterNotificationClient with an explicit cast to ILanguageNotificationClient. UninitializeUILanguage does the same for UnregisterNotificationClient. The class probably already implements ILanguageNotificationClient, since the notification callbacks are wired through it. If so, the conversion is implicit and the cast is redundant. Removing it keeps overload resolution the same, because the parameter type is the interface either way. I'll confirm the class declaration lists the interface before relying on that. If it doesn't, the cast is hiding a runtime check and removing it breaks compilation rather than behavior, which is the failure I would want.

The same pattern exists in the control that sets up _languageManagerCOM, so that needs the identical treatment to stay consistent. The other cleanups follow the same theme: redundant numeric casts and single-use locals. No logic changes, so a build that succeeds, plus a check that language-change notifications still arrive after registration and stop after unregistration, is enough.